The fight test comments start with labels like "J24:", "J25:" and "J36:", and other test files use "J26"–"J34" the same way. These codes point to an internal checklist that readers of the tests cannot see, so they are noise and may mislead once the numbering changes. The comments should just describe the behaviour each test checks in plain words, with the labels gone and the meaning unchanged.

In FightTests the comments above BattleModeBuildsTheFightersAndStartsTheRound, KeyboardDrivesThePlayer, AttackClipPlaysItsWindowsEventAndRootMotion and RootTurningClipTurnsTheBody each open with a J-number and a colon. Two of them say "J36", so the code does not even name a single test. The prose after the colon already says what the test checks, such as W/A/S/D running, arrow attacks 3000–3300 and the R_Rot clip turning Bip001. So the fix is to drop the prefix and capitalise the first word where the sentence started in lower case ("a clip" becomes "A clip"). I am not rewording anything else, because the descriptions are accurate and the test names carry the meaning too.

I considered swapping the codes for links or a mapping table. That would keep the dependency on something outside the tests, which is the problem in the first place. The same labels sit in AiCameraTests and in FightUiTests, where a file-level comment lists "J32 … J33 … J34". Those need the same treatment so no stray codes remain, and I should still search the rest of the project for other "J" prefixes. Only comments change, so no test behaviour changes and no new test is needed. A normal build and test run should pass as before.